On the Sales receipt-template configuration page, a binding that fails during initialisation is silently swallowed. The controls after it stay unbound, yet the page still looks editable, so users can make edits that are never saved. Failures should be recorded, and the page should not invite edits that would be lost.

Right now `Init` wraps the `ConfigurationContext.AddBinding` calls in a try with a bare `catch {}`. If one binding throws, the rest in that list are never added, nothing is recorded, and the page stays enabled. A checkbox such as `chkLogoKioskReceipts` can then appear to work while its edits go nowhere. The Refresh after the try still runs, which is intended, because bindings added before the failure should load their values.

I'll catch the `Exception`, write it out with `Trace.TraceError`, and set `this.Enabled = false`. That is simpler than retrying or binding each control in its own try. Per-control isolation would leave a half-bound page where it is hard to tell which controls persist. Disabling the whole page is the honest outcome. The existing comment needs rewording to say failures are logged and the page is disabled. A test should force one `AddBinding` to throw and then check three things: the page ends up disabled, an error is traced, and Refresh still runs.